Restarting or switching levels leaves state from the previous level in place. The old level logic keeps its mini-logics and boosters attached. Callbacks queued for "next session start" run only after the new field has already been built. The "level started for the first time" event fires on every start that has had no fails, instead of once per level per game mode, and it does not survive a restart of the app. The tutorial-completed event is never raised when a tutorial level is won. Each new level should start from a clean session. The first-start and tutorial-completion events should fire exactly when they should, because analytics and progression depend on them.

Today `Reset` zeroes the counters, destroys the objects in `ObjectsToDestroyOnSessionStart` and clears the instance fields. It does nothing with the logic component. `StartSession` reuses an existing `logic` if there is one, or adds a `CollectLevelLogic`, and then calls `Initialize`. Any `LevelMiniLogic` and `BoosterBase` components the previous level attached stay on the object, and the old logic is never reset. The next `Initialize` therefore starts on top of leftovers. `OnNextSessionStart` is invoked at the top of `StartSession`. The doc comment on `Reset` says it clears what a previous level left, and `StartSession` reads `FieldAssistant.main.fieldData`, so the field presumably already exists when those callbacks run. Anything they tear down or set up for the new level is too late.

The first fix is to move the `OnNextSessionStart` invocation into `Reset`, next to the destruction of marked objects, so both happen before the new field is built. I'll pull the object loop into a small helper so `Reset` stays readable. Next, when the previous level's logic was actually initialized, `Reset` should call `logic.ResetAll()` and destroy every `LevelMiniLogic` and `BoosterBase` component on the instance. I track "was initialized" with a private flag that `StartSession` sets after `Initialize`. The flag matters because `Reset` can run before any session has started, and tearing down a logic that was never initialized is pointless and probably risky. The flag is cleared unconditionally. I keep the logic component itself and only reset it, because `StartSession` already reuses an existing one.

The first-start event currently checks `logic.FailsCount == 0`. That fires again on every replay of a level the player has not failed yet, and it knows nothing about game mode. I'll persist a per-level marker in `PlayerPrefs`, keyed by a public prefix plus `LevelLoadController.Match2Type` and `CurrentLevel`. On `StartSession`, if the marker is 0, I set it and raise `OnLevelWasStartedFirstTime`. The marker is set even when no handler is subscribed, so a late subscriber does not get a stale "first" start later. I keep the prefix public so other code, such as a debug reset, can clear it.

For tutorials, `StartSession` clears `IsTutorialTry`. The per-frame update sets it to true whenever `FUEController.fueInProgress` is non-null while the logic is playing. In `EndSession`, if it is set and `logic.IsComplete`, I raise `TutorWasCompleted` with the current level. Checking `IsComplete` keeps lost tutorial attempts from counting. Marking the try during play, not at start, catches FUE flows that begin after the session has started. I still need to confirm that `IsTutorialTry` and `TutorWasCompleted` are declared with the types this usage expects, and that `ResetAll` on the logic does what its name suggests.

Edge cases. `Reset` must tolerate a missing `Instance`. It already returns early in that case, but only after running the callbacks and destroying the marked objects, which is correct because those are static. Destroying components with `Destroy` is deferred to the end of the frame, so a same-frame `StartSession` could still see them through `GetComponents`. I should check whether anything between `Reset` and `StartSession` enumerates mini-logics. Players who already started levels under the old scheme will get one more "first time" event per level after upgrading. That seems acceptable, but it is worth noting.

Tests should pin down several things. Starting level N twice fires the first-start event once, and a different `Match2Type` for the same level fires it again. `OnNextSessionStart` runs during `Reset` and is cleared. After `Reset` following a played session, no mini-logic or booster components remain. A `Reset` with no prior session leaves the logic untouched. Winning a level while FUE is in progress raises `TutorWasCompleted`, and losing it does not.